In the rubber-band selection code, the local variable holding whether an item's bounds meet the selection rectangle is called `drag`. That name reads as if it meant a drag gesture, so the selection logic is harder to follow. Rename it to say what it holds, with no change in behaviour.

For each item, the loop builds `itemRect` from the item's position and its actual width and height. It stores `itemRect.IntersectsWith(selRect)` in a local named `drag`. It also checks whether the item is in `_ItemsToInvertSelection` and stores that in `invert`. It then calls `Selector.SetIsSelected(item, !(drag == invert))`. That is an XOR: an item is selected when exactly one of the two flags is true. The value is an intersection test, not anything about dragging. Because of the name `drag`, the XOR comment reads oddly, since it talks about a "hit" while the code says `drag`.

I'm renaming the local to `hit` to match the wording already in the comment. I'm updating the comment's first sentence and the `SetIsSelected` call to use it too. I'm keeping the expression `!(hit == invert)` as it is and not rewriting it as `hit != invert`. That keeps this a pure rename with no risk of changing the logic.

Nothing outside this block uses the local. The truth table is unchanged: a hit that is not inverted is selected, a hit that is inverted is deselected, an inverted item that is not hit is selected, and anything else is deselected. The existing selection tests, if there are any, should pass without changes.